When a segment-info document tab closes, the timer that periodically touches the TM direct-edit handler can still fire after the handler has been uninitialized, so it works on a torn-down handler. Closing should leave nothing that uses the handler afterward.

Right now CloseDocument uninitializes the direct-edit handler through TMDirectEditHelper.UnInitTMDirectEditHandler first. Only after that does it stop and dispose timerForTouchingDirectEditHandler. That leaves a window where a pending tick can touch a handler that is already uninitialized. The comment next to the timer says its purpose is to stop it touching the handler once the tab closes, but the order defeats that. The field also keeps its reference afterward, so later code could still reach the stale handler.

I'll stop and dispose the timer first, then uninitialize the handler when closeDirectEditHandler is true, and null tmDirectEditHandler so nothing reuses it. When the flag is false the handler is left alone, same as before. Depending on the timer type, a tick that is already running could still overlap, so the tick handler probably needs a look. It may also need a null check now that the field can be null. A test should close with the flag set and check that no timer tick reaches the handler after it is uninitialized.